After the friends screen's gift flows (collecting, sending, double-or-nothing, reward and system gifts) change the player's coins or experience, the lobby has no single way to refresh what those displays show. Gift handling needs the session's user id and a way to make the balance and experience listeners show current values again, either the session's current values or, first, the last user info the server sent.

The session model already holds UserInfo, raises BalanceChanged and ExperienceChanged, and exposes Session.UserId, but callers have no single entry point to re-show state. The gift controller is being wired up with more dependencies for ProcessGift, and the API is gaining coupon collect and profile lookup. So this model needs an Id property that returns Session.UserId and a method that raises both change notifications. When onlyLocal is false, it first calls SetUser with the stored UserInfo. Putting this on the model keeps every caller from having to repeat the SetUser-then-notify sequence.

Edge cases: UserInfo can be null before login, so SetUser is skipped in that case and the listeners still fire. Id assumes Session is set, which probably needs a look at the call sites. A test should check that onlyLocal=true never calls SetUser, that both events fire each time, and that a null UserInfo does not throw.